The reprogramming entry points open a modal bootloader dialog but never dispose it after it closes, so its window handle and resources linger until garbage collection. Every such path should release the dialog once it returns, without changing the OK-means-success result.

Right now both the instance method that sends the reader into its bootloader and ForceReprogram build a Form1 with VID, PID and true, set filename, and return whether ShowDialog gives DialogResult.OK. In WinForms a form shown modally is not disposed when it closes; it only hides. So each reprogram attempt probably leaves a live form, with its handle and whatever Form1 holds internally, until the finalizer runs. This matters if reprogramming is retried or if Form1 holds the USB device open.

I'll put the form in a using block and keep the return inside it. The result is computed before Dispose runs, so the bool each method returns does not change. The same pattern exists in the other StartReprogram/ForceReprogram copies and in the m_vid/m_pid variant, so I'll change those too. A test could check that the form is disposed after the method returns, whether the dialog result is OK or not.